In the reference list, selecting some of the special nodes in the marks tree shows nothing. Tags, untagged, unread, starred and my own references load their references, but "lately read", "to check", "noted" and the recycle bin leave the list empty or unchanged. Each of these nodes should show its matching references, the same way the existing mark views do.

Application_MarkNodeChange in ListBibliographies picks a list of references by looking at the sender. If the sender is a TreeViewIndex, it handles the starred value with SearchBibliographiesByStar and OwnerLiterature with GetBibliographiesByGreenOA. Any other TreeViewIndex value matches no branch, so list stays null and the method returns early. That is why LatestRead, AuditingLiterature, NoteLiterature and Recycle do nothing. The fix is to extend the same else-if chain. The per-user views (latest read, to-check, noted) go to SearchBibliographiesByLatestRead, SearchBibliographiesByAuditing and SearchBibliographiesByNote, each with UserContext.Current.UserId, following the starred pattern. Recycle goes to GetBibliographiesByDelete with no user argument, like the green-OA call. I'm keeping the chain rather than switching to a dictionary or a switch so the file stays consistent, and because the later path (null check, LoadExtraDatas) stays the same for every branch.

I still need to check that those four BLL methods exist on the type behind BLLBibliography with these exact names and signatures, and add any that don't. I also need to check that the TreeViewIndex values match what the tree raises. I'll update the class summary to list the new views. A test should select each node and check that the list holds exactly the expected references: those read lately, marked for checking, carrying notes, or deleted. It should also confirm that deleted references show up only under Recycle.